Annotation scales read from the XML definitions come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. The DrawingUnits and PaperUnits values should parse the same way on every machine, whatever the user's locale.

The loop walks the XML nodes with an iterator and reads each node's Name, DrawingUnits and PaperUnits attributes. The two unit values then go through Convert.ToDouble with no format provider, so they are parsed under the current thread culture. The values in the XML are probably written with a period as the decimal separator. Under a culture such as German, the comma is the decimal separator and the period is taken as a group separator, so a value like "0.5" can come out as 5. A malformed string can also throw, so the scale list is wrong or never loads.

The data format is fixed and does not depend on the locale, so I pass CultureInfo.InvariantCulture to both conversions. I prefer this to changing the thread culture, which would affect other code. Whole numbers parse the same either way. Other numeric reads from this XML probably need the same check. A test should load fractional scale values with the current culture set to one that uses a comma and assert the exact doubles.